When the document-edit window for write-off changes checks whether newer documents exist for the same asset, it misses a document in the month set in the parameters, especially on the first check, before the period row is read. A second ZMO document for the same asset in the current month should be found, and the newer-documents flag should be set. Otherwise a user can edit a document without being told that a later one already exists.

In Czy_sa_dok_nowe, v_data_start is the later of tableAMParAmorLink4.Data_BO and the first day of parent MIES/ROK. v_data_stop is the later of Data_BZ and a date built as "01.00.ROK". Month 00 is not a real month, so DVal probably gives an empty or invalid date, and the stop then comes down to Data_BZ alone. As the comment notes, Data_BZ is only read in DataInitialize, after this code runs. On the first call it holds a stale value, so the stop can fall before the start. The walk from v_data_akt then never reaches the parameters' month, and Sprawdz never gets to set PAR_Sa.

The smallest fix is to build the stop floor from MIES, the same way the start is built. The stop is then at least the first of MIES/ROK, and that month is always walked. I could instead move the Data_BO/Data_BZ read ahead of this computation, but that changes how the form initialises and is a larger change. The stale-value note stays in the comment, because that issue remains. If Data_BZ is later, Max still picks it, so longer walks behave as before. A test should create a ZMO document numbered 18 in month 5 for KRST 491 and NrInw "ZM1", run the procedure for document 17 in the same month, and assert that PAR_Sa is true.